The work order form mishandles attachments since the attachment input began reporting an untouched entry (no file picked) as Unchanged. The form still treats New as the "nothing here" status. As a result, empty attachment slots can be kept and sent with the work order, or a freshly picked file can be dropped. The "attachments required" check also passes or fails on the wrong entries. Empty slots should be left out, and FileAttachments should stay null when nothing remains. A required attachment should count as present only when at least one entry is something other than untouched.

There are four places in the work order component that decide which attachments are real. Two loops build filteredAttachments by skipping entries whose Status is AttachmentStatusEnum.New, and leave FileAttachments null when the list ends up empty. Two validation branches set attachmentValidation, when attachmentRequiredCount is above zero, to whether any entry is not New. The other forms that use the same input, FileManagerForm1 and DocumentManagerForm1, now compare against AttachmentStatusEnum.Unchanged and describe it as the state of an untouched file. So the input's idea of "no file picked" has moved to Unchanged. Comparing against New here probably now keeps empty slots and may discard an entry the user just filled. The required check is off in the same way.

I'll switch all four comparisons to Unchanged and keep them negative. An alternative would be to accept only one positive status such as New. That would silently drop any other non-untouched status, such as Deleted, which the save may need to see, and it would drift from how the sibling forms test the same input. Keeping "everything except the untouched value" changes the meaning of exactly one state. I'll also update the comments that name New, including the example of two entries both untouched failing the check, so they describe the new status.

I should search the rest of the work order code, and other callers of the attachment input, for leftover New or None comparisons that carry the same old meaning. Tests should pin down four cases. A mix of one Unchanged and one picked entry filters down to the picked one only. All-Unchanged input leaves FileAttachments null, not an empty list. With a required attachment, two Unchanged entries make attachmentValidation false, and one non-Unchanged entry makes it true.